Several enums use a different word for the "not set yet" value: NotChosen for the data file encoding, NotKnown for the file type, NotUsable for format usability, and None for the CSV save type. The data-source enum also has long, uneven member names that no longer match the terms used elsewhere in the project. This makes the enums hard to read and easy to get wrong. Please give every enum the same, consistent name for its unset value and tidy the data-source member names. Everywhere that uses these enums should keep working exactly as it does today.

In this file, opening a managed data file first checks whether the requested encoding is still the unset value. If it is, the code picks UTF8, and it then always copies the encoding to the output encoding. It then chooses the file path from the data-source setting. A direct file source, or a file-and-back-to-file source, uses StrDataFileName. A folder source builds a name whose extension depends on the file type. The local encoding variable also starts at the unset value. Later, only the file-and-back-to-file mode opens the separate output file and index. The matching close routine only closes CloseDataFileOut and CloseIndexFileOut in that same mode. Two encoding checks show an information MessageBox about the chosen encoding, but only when the requested value is not the unset one.

The logic itself is fine. The problem is naming. The unset member is called NotChosen here, NotKnown on InputDataFileType, NotUsable on FormatUsable, and None on CSVSaveType. I am settling on Unknown for all of them. The data-source enum gets a shorter vocabulary: direct file becomes Central, file-and-back-to-file becomes Sample, folder becomes Local. Other call sites pick up the same scheme: View becomes FromView, and the old CMManaged check now tests Sample. The other option would be to keep the old members as obsolete aliases beside the new ones. That would leave two names for one value inside a single switch, which is exactly the confusion I want to remove. So I am renaming outright and updating every reference.

The risk is mapping a member to the wrong name. In this file the first condition has to become Central or Sample, the folder branch has to become Local, and both checks that control the output file have to become Sample. If open and close ever disagree on which mode owns the output file, files are left open or closed twice. The checks against the unset value must stay identical in meaning, or the UTF8 default and the message suppression change. Other files rename AnswerType, EntryTypes, InputModeInUse and InputDataFileType members as well. I still need to check that each of those new names stands for the same value as the old one. The AnswerType branches deserve the closest look, because they count keystrokes per type. I also need to confirm that the enum definitions keep their numeric values, and to find out whether any settings or project files store these enums by name. Renaming members would break reading those files back unless they are mapped.

Beyond this file, every switch, comparison and default that uses the renamed members must be updated. That includes the UI code that starts the different input modes, the keystroke statistics, the format usability property, GetFileTypeFromSuffix, and the CSV writer's early return. The compiler will catch most of these. It will not catch names used as strings or through reflection, so those still need a search.

Tests should show that behaviour is unchanged. An unset encoding should still default to UTF8, and IdfeOut should match it. In Sample mode, both the output data file and its index should open, and both should close again. In Central and Local modes the output file should not be touched. The encoding MessageBox should not appear when the requested encoding is unset. A CSV save with the unset save type should still return 0 without writing anything.